Special stages with ButtonType.None crash when their hideable content is revealed. This is because no play button exists for them, yet the code still tries to activate one. The reveal should work with or without a button, so that these stages animate in properly instead of throwing.

ShowHideableContent animates the new-content icon when needed and then calls playButton.gameObject.SetActive(true) unconditionally. After that it starts the LeanTween alpha fade on hideableContent. The existing doc comment already admits that playButton is dereferenced without a null check and that ButtonType.None on special stages yields no button. In that case the method throws a null reference before the fade is registered with Cancellable, so the content probably stays invisible.

The smallest fix is to guard only the activation with a null check and leave the icon animation and the alpha tween unchanged. Then a stage without a button still fades in. I could instead create a placeholder button or skip the whole method for None. That would either spread the special case elsewhere or lose the fade. I'll also rewrite the summary so it describes the guarded behaviour rather than the bug. A test should cover ButtonType.None, where the reveal completes without an exception, and a normal type, where the button still becomes active.